Every faction's paint scheme passes the warning-light hue to its palette recipe as a bare 355-degree literal. The same number is copied into the Ferengi, Klingon, Romulan, Borg, Cardassian, Separatist, Rebellion and custom schemes. Retuning the red warning hue means hunting down each copy, and any one that is missed leaves that faction out of step. The nav-red hue should be defined once and shared by all schemes, with no visible colour change today.

Each `PaletteRecipe` constructor call gets `warningHueDegrees: 355f` written inline. In the Ferengi file that is the Marauder, Trader and Salvage recipes. The same literal recurs across the other faction scheme classes and in `CustomSchemes`. The shared helper class `Common` already holds `NavGreenOverride()`, so the nav-light conventions partly live in one place. The red side, though, is scattered. I'll add a hue constant, `NavRedHueDegrees`, to `Common` next to the green override. Every recipe will reference it instead of repeating 355f.

I prefer a plain constant over a `RoleOverride` factory like the green one. This value feeds a scalar recipe parameter, not an override entry, so a float constant fits the call sites without changing recipe structure. The constant must equal 355f exactly so generated palettes stay identical. The other per-scheme numbers stay as literals because they are faction-specific: base hue, jitter, chroma, key, contrast and the hull overrides. I need to sweep every scheme file, including ones I haven't opened yet, for remaining `355f` warning hues. A search for the literal should come back empty afterwards. A test should pin that representative schemes from each faction produce the same warning colour as before. It should also assert `Common.NavRedHueDegrees` is 355 so an accidental edit is caught.